The online match tests need to shoot a word formation from a falling row, the same way the round tests already do. Right now those helpers are private to the round tests. Other test classes should be able to use them too, so the logic doesn't get copied.

Today RoundTests has two private static helpers. FallingRow waits until some GridManager whose first child is tagged "Button" has fallen below y 1700, then returns the first row whose first child is tagged "Button", wherever it is. ShootAFormation takes a row's first possibleForm, finds the index whose removal from WordOnGrid yields that formation, taps that tile with TapAt, waits a second and returns the formation. The new online test for the "word" ending needs exactly this to score against an opponent. Because the helpers are private, that test can't reach them.

I'll move both helpers into the shared Play base class as protected static, next to TapAt, and delete them from RoundTests, so there is one copy. Copying them into the online tests instead would let the two copies drift apart. The bodies stay the same. One thing to check is that the base class file imports System.Linq for Enumerable, First and Any. The tests that already use the helpers should pin down that moving them doesn't change their behaviour.